Claiming the reward for the very last task goes wrong. The payout should be credited exactly once and the completion count should reach its final value. After that the task panel should still open with a disabled claim button and close normally, rather than breaking.

With completeCount at 37 and ten areas open, the player is on the last task. Claiming it should add 5,487,200 cash once and move the count to 38. The trouble is probably in what the task code does after the final claim. It likely tries to read or show a next task that does not exist. That could leave the claim live for a second payout, or fail when the panel is reopened. The fix should treat the end of the list as a finished state. It should not wrap around or clamp back onto the last task, because either of those would re-offer a reward already paid.

The test should pin down several things. The cash delta and the count after one tap. The panel closing by itself within about three seconds, back at the menu. Then, on reopening, BT_getReward's Button is disabled, and BT_back still closes the panel cleanly.